Adding samples to an existing run table has no test coverage. It should open the same dialog used to create a table, titled "Add samples", and append rows after the existing ones. The new rows should take the chosen start position and continue the sample ID numbering. A regression here would quietly corrupt run tables.

The suite already drives frmRunTableCreateDialog through the Answer helper, for example to show that cancelling it makes no run table. Nothing covers the Add Samples button, ButAddSamplesClick, on RunTable, and that is where a shared dialog is most likely to break. The caption could still say create, or the new rows could replace the old ones, or the IDs could restart at 001. I want one test that pins all three. Testing through the real button and dialog is better than calling an internal append method, because the point is that both paths reuse the same dialog and the same filling logic.

The test starts from NewTable(2), which probably gives rows A1 and A2. It captures the form's Text, sets nudNumberOfSamples to 2 and cbxSamplePosition to "B1", and clicks OK. It then asserts that the title is "Add samples", that the positions are A1, A2, B1, B2, and that the IDs run 001 to 004. I assume B1 then B2 is the expected order of positions. I should check that against how the create path fills them.